The registry view has no way to list the attachments that belong in the public registry for a cadence. It needs every attachment flagged for the registry in the cadence's active, non-template sessions of registry-enabled active groups, newest first, together with its resolution, session, point and group. Separately, listing a cadence's groups for a person must leave out the groups blocked for that person, so they are never offered groups they are barred from.

The groups repository (its Set is LudzieTypy) has nothing that reaches from a group through SesjeGrupy to sessions, points, attachments and resolutions. I want one IQueryable for the registry: join group to session group on Lid, session on Sid, point on session Id, attachment on point Id and resolution on attachment Id. It filters on group Rejestr, Aktywny and Kid equal to the cadence, session Aktywny and not Szablon, and attachment Rejestr, ordered by attachment Czas descending and projected into RegistryComputedDTO. Returning IQueryable lets callers page or filter more in the same SQL, as the rest of this repository does. Because every join is inner, an attachment without a resolution row drops out, and a session linked to several registry groups, or an attachment with several resolutions, yields more than one row. Callers should be checked for whether that suits them.

For the cadence group list I filter on Kid and exclude any group whose Id appears among GrupyBlokada Lid values for rows whose Uid equals the given id. A Contains subquery fits better than a join here: it should translate to a not-in check and cannot duplicate groups. The parameter is named lid but is compared with Uid, so callers need a look to confirm they pass the user's id. The repository interface needs both members. Tests should pin down that the template, inactive-session, non-registry and other-cadence rows are excluded, that the order is newest first, and that a block for one user hides the group only for that user.